ParameterVectorDouble.FromBinaryOverride checks the buffer against the size of a double before reading the 4-byte length prefix. That check guards the wrong read. It should check that enough bytes remain for the length prefix, and its error message should report that size, so the guard and message match what is read.

FromBinaryOverride first checks that array.Length is at least offset + sizeValue and then calls BitConverter.ToInt32(array, offset). The read right after the check is the Int32 length prefix, whose size is sizeLength, not a value element. Using sizeValue is a mismatch. When sizeValue is larger than sizeLength, a buffer holding only a prefix for an empty vector is rejected wrongly. The error text also reports the element size as the required length, which misleads callers. The following check already validates length against (array.Length - offset - sizeLength) / sizeValue, so the per-element bounds are covered there.

I will switch both the condition and the message argument to sizeLength. I will not fold the checks into one, because the second check needs the decoded length. A test should serialize an empty vector and round-trip it from a buffer holding exactly the prefix. It should also confirm that a buffer shorter than sizeLength from offset still throws the argument error.